In the SMS sending code, some local variable names say the wrong thing or say nothing. In both NetGSMAPI and VatanSMSAPI, the value returned by anahtar.SifreCozumle is stored in a variable whose name means "encrypted password", but it holds the decoded one. In VatanSMSAPI, the comma-joined number text is called hersey ("everything") and the loop variable is called textvatan. This misleads readers and makes the code harder to maintain. The names should say what the values are, and sending behaviour must stay exactly the same.

Both provider methods read YedekAnaliz.Properties.Settings.Default.smsParola, pass it through anahtar.SifreCozumle, and hand the result to the provider call. In NetGSMAPI that call is smsGonderNNV2, and in VatanSMSAPI it is TekSmsiBirdenCokNumarayaGonder. The local that receives the result is named sifreliSifre. That name says the value is still encrypted, which is the opposite of what the method name SifreCozumle suggests. Someone reading only the call site could easily think the provider is receiving an encoded value. I want to rename it cozulenSifre in both methods so the name matches what the variable holds.

In VatanSMSAPI, the loop over Numaralar builds a string. When Numaralar.Count is greater than 1, each number is appended followed by a comma. Otherwise the single number is assigned directly. After the loop, MesajnoList strips text from the last comma onward if there is a comma. The accumulator hersey and the loop variable textvatan tell the reader nothing about this. I want to rename them numaraMetni and numara. The comment above the loop already describes the joining, and the new names will match it.

I am deliberately not touching the logic. It would be tempting to replace the loop with string.Join, since that would remove the Count branch and the trailing-comma trim. But that is a behaviour question, not a naming one. For example, I would have to be sure a number that itself contains a comma, or an empty list, behaves identically. Keeping the scope to renames means the edge cases stay exactly as they are. An empty Numaralar still yields an empty string, and a single entry is still used as is. The argument order to both provider calls, and the "Turkce" character-set value, also stay unchanged.

All of these are method locals, so nothing outside these two methods should refer to them. Still, I will rebuild to confirm that no leftover reference to sifreliSifre or hersey remains. A test, if one is written, would pin down what MesajnoList becomes for zero, one and several numbers. It would also check that the value reaching the provider calls is whatever SifreCozumle returns. Those outcomes should be identical before and after the rename.